The code stops compiling in two places. The printable-channel alias list from DatosCanales is assigned straight into a string array, and that assignment no longer fits what the method returns. Both call sites need to build again and must still walk the channel aliases by index, in the same order as before.

Both branches put the result of DatosCanales.GListaCanalesImprimiblesSplitSiAlias() into a local string[], canalesImprimiblesAlias, and then loop with an index up to Length, reading item2 from each slot. The method's return type is probably now a sequence or list of strings rather than an array, so the implicit conversion to string[] fails in both places. I could change the locals to the new type and switch to foreach or Count. Calling ToArray() at each site is smaller, though, and leaves the loop bodies, the indexing and the Length bound exactly as they are.

I still need to check that System.Linq is imported, or that the return type has its own ToArray, and whether other files call this method the same way. An empty result just skips the loop, as before. A test should check that both branches still see the aliases in the same order and with the same count as before.